On Mono, the Outlook-style navigation pane's stack of buttons at the bottom misbehaves. The strip lays its buttons out horizontally instead of stacking them vertically, and the count of displayed items reads too low right after items are added. It should look and count the same as on .NET.

The designer-style setup sets stackToolStrip.Dock to DockStyle.Bottom, then Height 200, then the image size. On Mono, setting Dock resets the strip to a horizontal layout, so whatever vertical layout style was set earlier is lost. I'll set LayoutStyle to VerticalStackWithOverflow again right after Dock. Changing Dock's own behaviour would mean touching Mono, so re-setting the layout in our init code is the local fix. Other places that set Dock on this strip probably need a look too.

DisplayedItemsCount currently returns DisplayedItems.Count directly. Mono fills DisplayedItems only during a layout pass, and that pass runs after ItemAdded, so readers such as StackStrip_ItemsChanged probably see a stale count. Calling PerformLayout first forces the pass. On .NET this costs an extra layout but gives the same result. A test should add items and check that DisplayedItemsCount matches right away, and that the strip's LayoutStyle is still vertical after setup.